Each test should begin as a brand-new run of the game. Today some state from an earlier test, such as the ads first-time marker, carries over into the next one. The new level tests also need a simple way to play level 1 of world 1, to load any world's level directly, and to check whether it passed or failed. Without this, the tests depend on the order they run in.

Play.Start already resets the engine, clears the GameManager singleton through reflection, registers the scenes and loads scene 0. It does not touch TsAdsManager.FirstTimeFlag, so whatever an earlier test left in that static stays set. That probably changes what the menu or the ad flow does in the next test, so the outcome depends on test order. Since parallelization is turned off for the assembly, resetting the flag to false in Start is enough. I'm also updating the comment to say that Start begins a new run.

The level tests need two entry points. One goes the way a player does: start, go to the level list, send play to Menu3, then wait 1.5. The other loads a chosen world and level by setting GameManager.Instance.World_no and the "levelConditions" pref, loading scene 2 and waiting 0.1, so the tests can reach world 2 without going through the menus. I'm guessing the level scene reads those values the same way the level list sets them, which still needs checking. Passed and Failed read activeSelf on the "passed" and "failed" objects. The tests should cover finishing with the rings each level needs and unlocking across worlds.